The flight tests and the end-of-game tests read headings and camera pitch straight from the object's euler angles. The transform API they run against now exposes orientation only through its rotation, so these assertions no longer build or read the right value. They should check the same yaw and pitch through the rotation, keeping every threshold unchanged.

In the flight test, `e` is the player's transform. Before each input it stores `e.eulerAngles.y` in `yon`. The input is pressing tex3, holding left, or a 0.5 tilt, each held for ten frames. Afterwards it passes the difference through `Ana.Aci180` and checks the range: 10 to 90 for tex3, −90 to −10 for left, and 5 to 90 for tilt. The end-of-game test checks the camera pitch the same way, through `play_cam.transform.eulerAngles.x`. The transform type these tests use probably no longer offers a direct `eulerAngles` member, or it is being phased out in favour of reading orientation from `rotation`. The assertions need to go through `rotation.eulerAngles`.

I am swapping only the access path. I am not converting to quaternions or comparing angles some other way, because `Aci180` already handles wraparound and the bounds were tuned in degrees. Every range and the 80° pitch check stay exactly as they are. Other tests that read `eulerAngles` directly probably need the same treatment, and I still need to check for them. The tests should still pin down turn direction and rough magnitude for each input.